The simulator no longer builds against the current VelvaVia and Branelor libraries. Type paths and enum member names have changed there. The fake stimulator, and the other simulator fakes, need to compile again and keep reporting equivalent states: Running when started, Idle when stopped.

This fake stimulator exposes `DeviceType` as `VelvaVia.enDeviceType`. Its `Start` raises `EvtState` with Running and Ready as the previous state, and `Stop` raises Ready for both arguments. The library now nests these types one level deeper, under `VelvaVia.VelvaVia`. `enStimulatorState` probably no longer has a `Ready` member, and `Idle` is its resting state. So I requalify the property type and swap Ready for Idle in both `EvtState` calls. I also fix the comment so it still says that `Start` reports Running with Idle as the previous state, even when the stimulator is already running.

I keep the existing behaviour on purpose. I'm not adding real previous-state tracking here, because the sibling stimulator fake uses the same Running/Idle and Idle/Idle pairs. The same rename pass has to touch the data source fake (the acquisition-state members), `FakeXpress`, and the pipet control fake. A test should check that `Start` emits Running over Idle and `Stop` emits Idle over Idle.